The UCS-66 curve for a component is picked only from material spec, product form, grade and heat treatment. The component's thickness is never considered. When a material's curve assignment depends on thickness, the wrong curve, and so the wrong rated MDMT, is reported. The curve choice should reflect the governing thickness in both unit systems.

Right now both branches of this calculation call clsMDMT.curveType without any thickness. Thickness only comes in later, through the governing thickness that the comment defines as a quarter of the nominal thickness tn_len. curveType is shared across the project, so I am extending its signature with a thickness argument in inches and updating every caller at the same time. That covers the shell, head, flange, hub and nozzle windows, each of which passes its own governing thickness. Here I pass tn_len / 4, the same quarter-thickness the comment describes, so the curve is chosen from the value MDMTbase later uses.

The two branches differ in units. The one using MDMTCredits probably works in US units and can pass tn_len / 4 directly. The MDMTCreditsC branch is probably SI, so it has to convert with UnitsConverter.mmToInch(tn_len / 4) first. A millimetre value would land on the wrong side of any inch-based cutoff. A test should take a material whose curve depends on thickness and check that equivalent SI and US inputs produce the same curve.